The controller's response handling no longer builds now that the service response's `errors` field has become a growable collection instead of a fixed array. The three places that walk that field to collect error details need to work with it again. Error messages and object names must still reach the user exactly as before.

In this controller, three response handlers check `resresult.errors` for null and then loop over it by index. Each pass reads `defaultMessage` and `objectName`, turning null into an empty string. The loops stop at `errors.Length`, which only exists on arrays. The response model's `errors` member is probably now a list-style collection, perhaps so deserialization or callers can append to it. If so, `Length` no longer compiles, and `Count` is its equivalent.

The smallest fix is to change the bound in each loop to `errors.Count`. Indexing with `errors[i]` still works on a list, and the body of each loop stays as it is. I could rewrite the loops as `foreach`, but that reshapes three blocks for no gain and risks changing behaviour. The null guard before each loop and the null-conditional reads in the second handler stay as they are. I still need to check other controllers for `.errors.Length`. A test should feed a response with several errors, including null fields, and check that every message is collected in order. It should also check that a null or empty `errors` produces nothing.